When CAServerCOSManagerSetting_CallBack receives no reply body, the result info it passes on keeps a default reqResult and ignores the actual request result argument. Callers therefore cannot tell a failed or timed-out request from a successful one. The real outcome should be passed on.

Right now the callback fills resultInfo.ascId with the server type from CRequestIdController.GetServerType(reqID) as a fallback. It logs reqID and reqResult, and then sets a result code only inside the absResult != null branch, where failureType 0 counts as success and any other value does not. The reqResult argument is only logged and never copied. So when no reply body arrives, resultInfo.reqResult stays at its default. That is the case where the request-level result matters most, for example a timeout or a send failure, and the consumer gets a misleading value.

I will assign reqResult from the argument right after the ascId fallback and before the branch. A reply body still overwrites it with the value derived from failureType, so that path behaves as before. Setting it up front is simpler than adding an else branch, and it mirrors how ascId already works. I also need to update the summary and the inline comment, which currently state the old behaviour. A test should pass a null absResult with a non-success reqResult and check that the value comes through unchanged. It should also check that a present body with a non-zero failureType still decides the result.